The DB_Access entity classes, including the role entity, are tied to the old Entity Framework types under System.Data.Objects and System.Data.EntityClient, which ship with the .NET Framework. The project wants to run on the separate Entity Framework 6 package. These entities must compile against it with no change in behaviour: the same change tracking, the same null rules and the same property events.

The role entity imports System.Data.Objects, System.Data.Objects.DataClasses and System.Data.EntityClient. Its setters call a fully qualified global::System.Data.Objects.DataClasses.StructuralObject.SetValidValue. The Rollen_ID setter does this only when the value differs, inside ReportPropertyChanging and ReportPropertyChanged. The Name setter passes false, so a null name throws. In EF6 these types live under System.Data.Entity.Core, so the old namespaces no longer resolve. Changing only the using directives is not enough, because the global:: qualified calls ignore them. Each of those calls has to be retargeted to System.Data.Entity.Core.Objects.DataClasses.StructuralObject.

I keep the generated shape: same call order, same nullable flags, same equality guard on the key. The surrounding comments about event ordering stay correct. The sibling entities (LMO, recipe rows, plan rows) need the same edit in the same step. Any ObjectContext code and the project references probably need a look too. A test should pin down three things: setting Name to null still throws; setting an unchanged Rollen_ID raises no events; a real change is tracked and saved.